In the controllers that receive signed XML (ListParticipant, RespCash, Notification, HeartBeat and others), the raw request body is already a string, yet it is converted again with ToString() and copied into extra locals. This is noise that makes the code harder to read. The controllers should use the body directly, with unchanged behaviour.

Today the ListParticipant handler reads the body into Result. It then calls Result.ToString() three times: once for VerifyXmlFile, once to fill plazaResponse, and once for SaveDataToXML. Later it builds the MemoryStream from plazaResponse. The calls pass VerifyXmlFile and SaveDataToXML the string itself, so plazaResponse is only an alias for Result. The RespCash, Notification, HeartBeat and pull-error controllers follow the same pattern with plazaResponse, resp2 or sResult. My plan is to pass Result straight to each call and drop the alias. I could keep a named local for readability, but it adds nothing and suggests a transformation that never happens.

The order stays the same. The message is still archived under the IVS name before the isValidFlag check, so bodies rejected with 417 are still saved. Nothing mutates Result between the verify step and the XElement.Load, so the stream's contents are identical. In the sibling files I am also dropping the redundant Value.ToString() on the attribute values and inlining the Iact temporaries. A regression test should check two things. A correctly signed body should still parse Head. A badly signed one should still return 417 and leave an IVS archive file.